Several local names in the FFmpeg service are misleading. The value passed to `-t` is called `toArg`, but `-t` takes a duration, not an end time. The true-peak gain string is called "truncated" although it is only formatted. The loudnorm measurement arguments and the pass-2 filter chain have names that do not say what they are. The 16-bit PCM encoder name is typed out as a literal in more than one place. Please make the names match what the values are and remove leftover clutter. The ffmpeg and ffprobe command lines must stay exactly the same.

Most of these locals are correct in behaviour but wrongly named, and that invites mistakes. ExtractAsync and the multi-range extraction build `-ss {ssArg} -t {toArg}`, where `toArg` is `kfEnd - kfStart`. The comment right above it says `-t` is a duration, and the name `toArg` makes it look like ffmpeg's `-to` end time. A later edit could easily "fix" the value into an end time. I want to rename it `tArg` in both places so it matches the flag it feeds.

The same problem shows up elsewhere. In ProcessTruePeakAsync the parameter `targetValue` clashes with the comment, which says this path receives truePeakLimit and not the targetValue from ProcessVolumeAsync. Calling it `targetPeak` makes the comment and the signature agree. `truncatedGain` is `gainDb` formatted with F6; nothing is truncated beyond that rounding, so `gainArg` fits better. In the two-pass loudnorm method, `ffmpegArgsReaderLog` holds the first-pass analysis command, so I'll call it `analyzeArgs`. `analysisParams` is really the pass-2 filter chain fed to RunVolumeEncode, so it becomes `filterPass2`. `srcParts` holds the target resolution split on 'x', not source dimensions, so I'll name it `resParts`. In the stream loop, the `out var ct2` reads like a second cancellation token next to `ct`; `type` is clearer. The sibling part of this partial class has the same loop and keyframe-interval locals (`start2`, `end2`), and I'll rename those to match so both files read the same way.

For the hardware-decode branches, the code assigns a switch expression to a one-use local (`scaleOutFmtOnly`, `hwDecodeOnlyArgs`) and then copies it into `hwArgs`. Assigning the switch straight to `hwArgs` gives the same result with less noise. The string values in each arm stay as they are. I also want to drop the "Step 1/2/3" prefixes in the range-extraction method. The comments still describe each block, and the numbering adds nothing.

The literal `pcm_s16le` appears in the WAV branch of audio extraction in this file and again in the sibling file. I'd rather both refer to one shared name, `Pcm16Encoder`, so they cannot drift apart. It has to be declared exactly once across the partial class with the value `pcm_s16le`; I need to check whether it exists already and add it if not. I considered also folding the `-c:a copy` string into the existing CopyAudioArgs that the other file uses. I'm leaving that alone for now, because it would change how this method's branch is written beyond a rename, and I want this pass to be purely about naming.

The main edge case is a rename that silently changes output. Every interpolated string here must produce exactly the same characters as before. That covers the `-ss/-t` extract arguments, the `-read_intervals start%end` probe arguments, the `volume=...dB` chain, the loudnorm measure and apply filters, and the scale string built with `string.Format` or the CPU `scale=w:h` fallback. Renamed parameters also need every use inside their method updated. For `targetPeak` that means the gain calculation, so the comment's worked example (−1.0 target, −3.5 measured, +2.5 dB) still holds.

Tests should lock the generated argument strings rather than the names. The WAV branch should still emit `-c:a pcm_s16le`, and other formats should emit a stream copy. The extract command for keyframes at 12.500 and 30.000 should contain `-ss 12.500 -t 17.500`. The true-peak chain should be `aformat=sample_fmts=flt,volume=` with the F6 gain and `dB`. The hardware-argument builder should return the same `-hwaccel` prefixes for each vendor in the scaled and unscaled cases.